Every time a client or server connection is created, the platform networking system's global initialization runs again. That setup is meant to happen once per process, before any connection exists. Callers should be able to run it once, explicitly, and then open as many connections as they need without repeating it.

Right now both NewClientConnection and NewServerConnection call SteamPlatformConnection.PerformNetworkingSystemGlobalInitialization before they construct the SteamPlatformConnection. A process that opens a client and a server, or reconnects several times, repeats process-wide setup on every call. The doc comment on the client factory even ties this to building connection options, which mixes per-connection work with global work. I'll move the call into its own public static entry point, NetworkingSystemGlobalInitialization, and remove it from both factories, so each factory only constructs a connection and registers its callbacks.

I'm choosing this over adding an "already initialized" guard inside the factories because it keeps the lifetime explicit and leaves teardown ordering to the caller. The trade-off is that every startup path now has to call the new method before the first connection, so call sites still need a look. A test should pin two things: the factories no longer trigger global initialization, and a connection made after a single explicit initialization still works.